The password update page, reached from a reset email, mishandles bad input. A very long password probably ends in an error page instead of a message. Posting the form with an unknown UId, with no real reset request behind it, gives no clear answer. Users should stay on the update page and see a plain alert. The reset flow should fail politely, not break.

The reset test already follows the emailed Activate.aspx link to /UpdatePassword.aspx and saves "new". It never tries input that the page cannot store. A 160-character password is probably longer than the password column or the stored hash allows, so the save probably throws. I want that failure caught and turned into the shared alert "Your request could not be completed. Please check the values and try again.", with the user kept on /UpdatePassword.aspx. Only after that does the valid "new" password go through, so the later login checks still prove the real save works. I check for the generic message and not the cause, because the sign-up flow likely uses the same text. The target sales page in the other test expects it too.

The second case is a visit to UpdatePassword.aspx?UId=none plus the name, followed by a post. There is no reset request to match, so the handler should reuse "This password reset link is not valid." from the unknown Activate.aspx check. It should show as an alert, not a label, and nothing should be saved. I still need to see how the page looks up the UId on postback.